The list box test drags across items but only checks what happens after the finger lifts. It never checks what the list shows while the finger is still down. Pressing on an item should visibly highlight it, and dragging up to scroll should leave no such highlight. The test should assert on the pixel colour on screen during the hold, so a regression in that press feedback gets caught.

Right now the list test calls Ui.Drag with only coordinates. Drag raises mouse down, move and up back to back, so the test sees only the outcome after the finger lifts. That outcome is either the message box naming the selected item or no message box at all. Whatever the list paints while pressed goes untested. The shared helper is changing so Drag takes an optional action that runs between the move and the lift. A companion Ui.Pixel refreshes the control and reads one screen pixel at a control-relative point. I can use both here.

In the first drag, from (10,80) to (12,85), the finger moves only slightly. While it is held I assert that the pixel at (200,75) is Color.LightSkyBlue, which should be the pressed highlight. In the second drag, from (10,300) to (10,20), the move is a scroll. While it is held I assert that (200,5) is Color.White, meaning no item is highlighted. I compare ToArgb values because Color equality also compares names, and a colour read from the screen carries no name. The test needs System.Drawing imported. The exact highlight colour and its row position probably still need checking against the list's paint code.